Four call sites in the remote rule-engine client flatten a dictionary into two comma-joined strings, one of names and one of values. They call a conversion helper as if it were an extension on the dictionary types. That helper is being made an ordinary static utility on `RuleEngineUtil` rather than an extension method, so these calls no longer fit its shape. Each site needs to call `RuleEngineUtil.ConvertTableToPairOfStrings` directly. The flattened names and values sent to the service must stay exactly the same.

Today four places in this client flatten a dictionary by calling `ConvertTableToPairOfStrings` with extension syntax. All four pass the separator `','` and receive `paramName` and `paramValue` as out parameters. The receivers are `featureParameterToValue` (at two sites), `rankingInputParameters`, which comes from `RuleEngineServiceClient.SetUpRankingInputParameters`, and `feature.Parameters`. The results feed `AddFeatureParameters`, `AddFeatureValues`, or a `JobFeatureInfo`. The helper is moving to a plain static method on `RuleEngineUtil` that takes the table as its first argument, so the extension-style calls here will no longer compile.

I keep each rewrite mechanical. The receiver becomes the first argument, and the separator and out parameters stay in the same order. I could instead keep a thin extension wrapper so the call sites don't change. But that would leave two ways to reach the same helper. Calling the static directly makes it clear that the conversion lives in the rule-engine utility rather than on the dictionary type. I should still check that the static signature accepts whatever dictionary types these four receivers actually are. `rankingInputParameters` and `feature.Parameters` may not share the declared type of `featureParameterToValue`.

Behaviour should not change. Names and values stay in matching order. The existing comment already warns that a name or value containing a comma would blur the split, and this change leaves that as it is. Any other callers across the project that use extension syntax have to be updated the same way, and I still need to search for them. A test should pin down the flattening on a small dictionary such as {"D":"10","L":"50"}, which gives "D,L" and "10,50". It should also check that names and values keep matching order, including for the ranking parameters after `SetUpRankingInputParameters` has transformed them.